Two lookup methods in the data-access layer name their local result collections `_retVal`. The underscore prefix reads like a field, and the name says nothing about what the collection holds. Readers have to trace each method to see that one builds a role map and the other a permission set. The names should say what is being returned.

Both methods have the same shape. One method checks `dtRoles` for a null table or zero rows, fills a `Dictionary<string, HashSet<string>>` keyed by a column from each row with empty sets, and returns it. The other does the same with `dtRolePermissions`, filling a `HashSet<string>`. If either table is null or empty, the method returns a fresh empty collection. The local in both is `_retVal`, which is a generic name. The leading underscore usually marks a member, so it suggests class state that isn't there. I'll rename the dictionary to `roles` and the set to `permissions`, which matches what each holds and the `roleDR`/`drPermission` loop variables.

This is a rename of locals only. Control flow, the `HiddenStrings.Get` column lookups, and the empty-collection fallbacks stay exactly as they are. Nothing outside each method can see these names, so no other code needs updating. Behaviour doesn't change, so existing tests should pass as they are; no new test is needed.